The project no longer compiles. `RevitInstance.RevitElement` no longer gives a `FamilyInstance` directly, and code that passes it where a `FamilyInstance` is expected now fails. Those call sites need to keep working for family instances, so the view-image matching and image upload behave as before.

In this command, each occurrence link is kept when its Revit element is in `symbolGroup`, and `symbolGroup` holds `FamilyInstance` objects compared through `GenericEqualityComparer.Create<FamilyInstance>` by `UniqueId`. Once `RevitElement` is typed more generally, the `Contains` call no longer fits the element type. The image upload path has the same problem where it calls `GetOrCreateViews`. These links only come from family instances, so I add an explicit cast to `FamilyInstance` at each call site instead of reverting the property type. That keeps the broader type for other callers.

The edge case is an element that is not a `FamilyInstance`. A hard cast throws, while an `as` cast would quietly give null and no match. I would rather a wrong type fail loudly here. I still need to search the project for other uses of `RevitElement` that expect a `FamilyInstance`. A test should confirm that links still match by `UniqueId`.